The chord screen confirms add, update and remove with its own hard-coded messages ("Chord added", "Chord updated", "Chord removed"). The scale screens use shared texts that say "Scale added" and the like. Both screens should show the same neutral confirmation wording from a single place.

Today the chord screen's Add, Update and Remove pass literal strings to TryShowWarning. The shared Textes constants SuccessfullyAdded, SuccessfullyUpdated and SuccessfullyRemoved exist, but they read "Scale added" and so on. That is why this screen couldn't reuse them. Chords can now also be saved into libraries from the scale views, so scale-specific wording in shared constants would be wrong whichever screen shows it.

I'll change the three constants to "Successfully added", "Successfully updated" and "Successfully removed". Then the chord screen can point at them instead of keeping its own strings. Adding separate chord constants next to the scale ones would keep the duplication, and any future localisation would have to touch both sets. Every existing user of Textes.Successfully* will also see the neutral wording, which is the intent, but each caller is worth a quick look. A test should check that each of the three actions shows the matching shared text.